The AI movement logic has three problems. Avoidance priority keeps climbing with every new agent, so once enough agents exist it runs past the agent's 0-99 range. After an interrupt ends, a position move does not resume, because the agent forgets its target. When MoveTo targets a spot already within reach, the AI is snapped there but never reported as arrived, so callers waiting for arrival hang. Moves should reliably finish or resume, however many agents spawn.

Today every initialisation assigns `_agent.avoidancePriority = _priority++`. The counter is a static shared by all AI instances, so it grows without bound, while the agent only accepts values from 0 to 99. I want to keep the round-robin idea and wrap it with `% 100`. Agents past the hundredth will share priorities, which is acceptable, since the aim is only to spread the values out. Resetting the static counter is the other option, but it would need a lifecycle hook and buys nothing.

The interrupt path disables the agent and, once `_interruptTimer` reaches zero, calls `StartAnimatorMovement()` only. The disabled agent has lost its path, so a `MovementType.Position` move just stalls. The AI already has a `_tempDestination` field, so I'll store the requested target there when the move starts and write it back to `_agent.destination` after the restart. Direction moves don't need this.

In the near-target branch of MoveTo, the code calls `SetPosition(meshHit.position)` and returns without setting `IsReached` or calling `OnEndMoving()`. The agent may also be disabled at that moment, for example after Stop, and a warp needs an enabled agent. So I'll enable it through `SwitchNavMeshComponents(p_enableAgent: true)` first, then treat the warp as the arrival. The existing test should be extended to call MoveTo, then Stop, then MoveTo again to the same point. It should then assert both the final position and `IsReached && !IsMoving`, which pins down both the disabled-agent case and the arrival signal.